After a monster levels up, the victory animation handling never finishes. Each level-up leaves behind another loop that keeps polling every frame and forcing the model back to idle. The victory should play out, the model should return to idle once, and the leftover level-up "not available" indicator should be cleared when the promote button refreshes.

Right now UpgradeVictoryOnce is an endless `while (true)` loop. Every frame it calls Idle whenever IsComplete("Victory") is false. The coroutine is started again on every victory, so loops pile up, each one polling forever. Because the check is inverted, they also push the model to idle while Victory should be playing. I'll make it finite. First it yields until IsCurrentState("Victory") is true, since the animator probably only enters that state on a later update. Then it yields until IsComplete("Victory"). Then it calls Idle once and returns. If I only waited on IsComplete, a stale completed state from the previous clip could end the coroutine at once. A test should check that Idle fires exactly once, after Victory completes, and that nothing keeps running afterward.

Separately, RefreshPromoteButton never hides m_levelUpNA, so the indicator can stay stuck on. I'll deactivate it at the start of the method so the branches that follow can switch it back on when it applies. It still needs a look whether every branch that should show it actually does.